The multi-shoot boss weapon can stall: its jaws sometimes never finish opening, so the attack hangs and never fires. The jaw-opening loop waits for the lower jaw's angle to reach the open angle, but the angle read back can land just below it. Separately, configuring the weapon with a single bullet divides by zero when spreading the fan. The weapon should always open fully, fire, and keep attacking, whatever the bullet count.

Right now the jaw-opening coroutine loops while lowerMouth.eulerAngles.z is less than openAngle, and each frame it writes Mathf.Lerp(0, openAngle, smoother) into the lower jaw and the mirrored value into the upper jaw. Once smoother passes 1, Lerp clamps to exactly openAngle, but the z angle read back from eulerAngles can come out just under it. The condition then stays true forever and the attack never reaches the firing code. The loop's real driver is smoother, so I'll end it when smoother reaches 1. At that point the last write was Lerp at t of 1 or more, which is openAngle itself. This matches what the cannon and air-explosion weapons need for their turn-back loops, which also compare read-back angles.

The fan spread divides totalOpenAngle by bulletAmount - 1. That is an integer zero when there is one bullet. I'll clamp the divisor with Mathf.Max(bulletAmount - 1, 1). Bullet i = 0 has a multiplier of (i+1)/2 = 0, so a single shot goes straight out at 180 degrees, and larger counts keep the same angles as before. A test should build a multi-shoot weapon with a small openAngle (say 30) and a few bullets, then step the engine until shots appear in the bullet manager. That proves the jaws finish opening and the weapon fires.